The date-interval enum members in CoreEnums are written in SCREAMING_SNAKE_CASE (YESTERDAY, LAST_WEEK, CURRENT_MONTH and so on), and the FormatType names are inconsistent across the client. This clashes with normal .NET naming and makes callers harder to read. The interval and format-type members should follow standard PascalCase, and every call site should be brought in line. The quick-select menu in the date interval widget must still show the same localized labels and still apply the same presets as it does today.

The date interval widget sets up twelve quick-select menu items, from Yesterday through Next Year. For each one it sets the item's Text by passing the Interval member's ToString() to LocalizationManager.GetLocalizedText, then wires a Click handler. Each handler passes the same member to DateIntervalUtils.GetDateInterval and hands the result to SetDateInterval. Every reference uses the old upper-case underscore names such as CoreEnums.Interval.LAST_WEEK and CoreEnums.Interval.CURRENT_YEAR. Once the enum members become Yesterday, Today, Tomorrow, LastWeek, CurrentWeek, NextWeek, LastMonth, CurrentMonth, NextMonth, LastYear, CurrentYear and NextYear, this file stops compiling until each reference is updated.

This is a rename across the codebase, and FormatType gets the same treatment. In the DateTimePicker helper, the cases DATE, DATETIME, TIME and CUSTOM become DateLong, GeneralDateShortTime, Time and Custom, and the doc comment describing that mapping has to follow. In the table control utils, DateTimeShortPattern, DateLongPattern, DateShortPattern, TimeShortPattern and Number become GeneralDateShortTime, DateLong, DateShort, Time and Numeric. Each case keeps its existing result: the pickers still map to Long, Short, Time and Custom, and the columns still get the format strings "g", "D", "d", "t" and "N".

One alternative is to keep the old members and add PascalCase aliases with the same values, marking the old ones obsolete. I don't want that. Two names per value would make switch statements and the ToString-based lookups ambiguous: ToString on an aliased value can return either name, and the label keys depend on that string. A clean rename keeps one name per value. The compiler then finds every stale reference for me in this file and elsewhere.

The real edge case is that the menu labels are keyed on the enum's ToString(). After the rename the key changes from "YESTERDAY" to "Yesterday", from "LAST_WEEK" to "LastWeek", and so on. The localization resources are probably keyed on the old strings. Whether LocalizationManager matches keys case-sensitively, and what it returns for a missing key, still needs a look. Either way, the resource entries for all twelve intervals probably need renaming too, or the menu could show raw keys or fallbacks. I also need to check whether any Interval or FormatType value is stored or read as a string, for example in settings or saved layouts. A rename would break parsing of old stored values there.

Apart from the renamed identifiers, the widget's behaviour should not change. The Click handlers stay attached to the same menu items. OnLastYearClick keeps its small local variable before calling SetDateInterval, and every other handler stays a single call. I'm leaving the existing comment about replacing the designer's English texts as it is, because it still holds.

For tests, I want each menu item's click to produce the same interval as before through DateIntervalUtils.GetDateInterval, for all twelve presets. I want a check that GetLocalizedText returns a real translation, not a fallback, for every Interval member's new name, so a missing resource key fails loudly. GetDateTimePickerFormat should keep its mapping, with unknown values still falling back to Short. The table column formatting should keep assigning the same format strings to the renamed FormatType cases.